The onMouseDownFun script carries small bits of clutter. A field, dummynum, exists only to hold a value for one line. The script also finds farm_menu through the older non-generic FindObjectOfType with a cast. This is a cleanup request. Tidy these spots so the script is easier to read and gives fewer compiler warnings. Click handling, including the Shop_collections claim flow, must behave exactly as it does now.

In the Shop_collections branch, onMouseDownFun parses the number after the eighth character of the object's name into the field dummynum. It then sets IndexNumber to that number minus one. Nothing else in the parts of the script I'm working in reads dummynum, so the field is only scratch storage. I'll fold the parse into the IndexNumber assignment and drop the field, after checking the rest of the script doesn't use it. Parsing stays the same: a name without a numeric suffix throws just as before. Near the top, the lookup uses FindObjectOfType(typeof(farm_menu)) as farm_menu. I'll switch to the generic FindObjectOfType<farm_menu>(). The null check on fm still behaves the same, and CheckGoogleSignin still runs only when a menu is found.

The same kind of cleanup applies elsewhere. In Spinit there is a PlayerPrefs.GetInt call whose result is thrown away, and an unused pvalue parse. In LoadThisLevel, .ToString() is called on TextMesh.text, which is already a string. No test is needed beyond confirming that the collection claim still indexes the right entry.